Each test project keeps its own copy of the small local HTTP server that the client tests run against, and each copy has a slightly different surface. I want one shared server that all the client test suites use, so that fixes and features land once.

The Clients.Tests server is the most general of the copies. It records the last request's method, path and query, body and Authorization, and it has a Header(name) lookup for any other header. I plan to make it public in a shared Tests.Shared namespace. I will expose BaseUrl as a string without a closing slash. That suits the EdataCore tests, which build URLs as BaseUrl + "/api/...", and the Clients tests can wrap it with new Uri(...).

The cost is that callers move to one vocabulary. The active-alarms test here reads AppVersion and Accept-Encoding through Header(...) instead of dedicated properties. The EdataCore tests read PathAndQuery and Body. The shared server's ResponseBody defaults to an empty string. The empty-alarms test probably relied on a default that the client could parse, so it now sets "[]" itself. The tests should still check the GET path with noOfDays=30, the bearer token, the version header and "deflate". The other test projects' usings and constructors need the same update.